The provider that finds wall split points from the top boundary of an edited elevation profile stands alone. It keeps its own copy of the document and split settings, and it accepts a spacing type that it never uses. It should be a specialization of the general split-points provider, so it can be used anywhere that provider is expected and returns its own points there.

Today SplitPointsByTopBoundaryProvider implements IValueProvider<WallInfo, List<XYZ>> directly. It stores a DocumentContainer, loads SplitSettings itself, and takes a SpacingType that it ignores. SplitPointsProvider already holds exactly that state. Its Provide maps Distances through input.PointAt, but it is not virtual and its fields are private. So the top-boundary variant cannot be handed over as a SplitPointsProvider, and the two classes duplicate their setup.

I will make the base fields _docH and _settings protected and make Provide virtual. The top-boundary class will then derive from it, pass docH and spacingType to the base constructor, and override Provide. Its body keeps the sketch lookup and returns early when the sketch is null. I prefer this to adding a shared interface or wrapping the base class, because the base already has the constructor shape and the settings loading. Call sites that build either provider probably need a look. A test should check that an unedited wall still gives no points, and that a call through a SplitPointsProvider reference runs the override and not the evenly spaced distances.